The sessionless web service API (utility.48) works through a patient's data, but the Patient entity cannot supply it. It has no link to the patient's image documents. It does not record who last viewed the patient. It gives no simple way to reach the doctors on the patient's referrals or the documents that still lack a file. Without these, sessionless topic creation and its notifications cannot be built or tested.

Today Patient has a constructor that fills its navigation collections (NotificationPhoneNumbers, Vitals, VitalDevices and others), some timestamp columns, and a set of virtual navigations. The sessionless service code probably reads and stores a patient's ImageDocuments and a LastViewedBy value, and wants the referral doctors and the pending documents in a single call. Referral is gaining ReferralDoctors and ImageDocuments collections, so the pieces exist on that side. I'll add an ImageDocuments ICollection and set it to an empty HashSet in the constructor, so it is never null on a new instance. I'll also add a string LastViewedBy column, which presumably needs a matching database column or migration that I still have to check.

For Doctors I could add a mapped navigation, but the doctors already hang off Referrals through ReferralDoctors. A [NotMapped] computed property doing Referrals.SelectMany(x => x.ReferralDoctors) avoids a second source of truth and keeps EF from inventing a table. getUncompleteDocs filters ImageDocuments where ImageFilename is null or empty. This needs System.Linq. Both work in memory, so lazy loading or eager includes matter when they are used. Tests should pin these down. One is a patient with a filename-less document that is then found by name. Another is a specialist ReferralDoctors row that shows up in Doctors, and the test should check that LastViewedBy is stored.